The rename-related action handlers (executing a rename, adding files, showing macros, moving, removing or editing an item, clearing the list) all reach the rename window through an explicit cast of Application.MainForm to MainForm. Elsewhere in the forms code the same property is used directly, so these handlers read inconsistently and carry noise that hides what they do. I want them tidied to match the rest of the code, with no change at all in behaviour: the same window is found, the same null checks apply, and the same operations run.

Each of these static handlers first gets the active rename window by writing ((MainForm)Application.MainForm).ActiveRenameForm, and the file-adding handler also passes the cast value into the RenameForm constructor when no rename window is open yet. The handlers on the filer side already read Application.MainForm.ActiveFiler, InactiveFiler, ActiveFilerForm and ContainsFilerForm with no cast. That tells me Application.MainForm is probably already typed as MainForm in this project, which makes the cast here a no-op that adds clutter.

The fix is to drop the cast everywhere it appears in these handlers and read ActiveRenameForm straight off Application.MainForm. I could instead pull the lookup into a shared helper, since the same line repeats in almost every handler. But the filer handlers repeat their own lookups inline too, and a helper would be a new pattern used only here. Matching the existing style keeps the code consistent and the change small. The null checks stay exactly as they are: when no rename window is active, ExecuteRename, MoveUpItem, MoveDownItem, RemoveItem, EditItem and ClearList still do nothing, and the add-files path still creates a new RenameForm instead of calling AddFiles. ShowMacros fetches the form without checking it right away, and I leave that as it is. The dialog call that passes Application.MainForm as the owner has no cast already and stays as is.

The one assumption to confirm is that Application here is the project's own class and its MainForm property returns MainForm, not the Windows Forms Form type. If it returned the base type, the code would fail to compile, so the build itself checks this. While I am in the forms code I am also doing similar cleanups in the filer handlers: fixing the misspelled fiUnAcr, giving the message-box result a clearer name, inlining a redundant temporary, and dropping an (object) cast before a null check on the filter collection. That last one only keeps its meaning if FileFilterCollection does not overload equality in some unexpected way, which still needs a look.

No behaviour changes, so a test only needs to pin down that the rename actions still act on the active rename window. It should cover the case where one is open and the case where none is, including that adding files opens a new window when none exists.